The alert coroutine in Api builds its own popup call and waits on it, which duplicates the alert logic that Api already has in ShowAlertPopup. The two can drift apart. That includes how the button names are picked and how the wait ends. The coroutine should follow the shared alert routine from start to close so both paths behave the same. Disposing the coroutine partway should stop it cleanly.

Right now MoveNext on the first step builds a CallbackData with OnConfirm. It collects the non-empty Title and Message into Names and calls PopupManager.ShowPopupAlert with ConfirmLabel, CancelLabel, the callback and those names. It yields popup.WaitClose() once and ends on the next call. It also sets state to -1 before it branches and only moves to state 1 if it is not disposing. So this is a hand-unrolled copy of what ShowAlertPopup on the Api instance already does. I would rather not keep two copies of the empty-name filtering and the popup call.

My plan is to keep the callback setup here and create the body by calling SingletonMonoBehaviour<Api>.Instance.ShowAlertPopup with Title, Message, ConfirmLabel, CancelLabel and CallbackState.OnButton. The wrapper then pumps that body. Each MoveNext forwards to body.MoveNext, copies body.Current into CurrentItem, and sets state to -1 once the body finishes. I still need to confirm that ShowAlertPopup takes its arguments in that order and matches the swapped meaning the summary describes. Disposal now short-circuits at the top, because Dispose already sets isDisposing. A test should show that OnConfirm fires on confirm, that the items yielded match the popup's wait, and that MoveNext returns false after Dispose.